The chat test passes even when the big chat window's text field and line list are missing or hidden. It checks for incoming lines among inactive items too. The test should prove that the input field is actually visible when the window opens and that another player's message shows up in the visible list.

Right now the chat test opens the window through header.OpenChatWindow, types into chat.bigWindow.input and waits for bob's "hi". It searches gridTf with GetComponentsInChildren<ChatItem>(true), which includes inactive children. So a line that is created but never shown still satisfies it, and nothing checks that the input is on screen. The scene setup is gaining the input and grid as active children of bigWindow. Once that is in place, the test can demand that they are visible.

I'll assert input.gameObject.activeInHierarchy right after opening the window, before typing. Then I'll drop the true argument so the Until only counts active ChatItems ending in "bob: [-]hi". That pins down both things a player would see. The rest of the flow can stay as it is: the "hello" round trip with the from check, and bob's send request and disconnect.